The radar service has two gaps. First, it never tears itself down: when it shuts down, its timer keeps running, its event subscriptions remain, and its HUD stays registered with the renderer. Drawing and ticking should start once login completes, and shutdown should undo all of that cleanly. Second, a plugin that has already created radar object types or line types has no way to get them back by name, so it has to keep its own references or create duplicates. Plugins should be able to look up their own previously created types by name, without seeing types created by other plugins.

Right now the service subscribes to the character, world and portal events, but I want the radar to start following the 3D view only once login is done. So in OnLoginComplete I hook RegionChange3D and GraphicsReset, create tmrTicker as a TimerClass, attach Tick, and start it at 1000 ms. With nothing in Shutdown, those handlers and the timer would outlive the service. The override therefore has to stop the timer and detach Tick, unsubscribe LoginComplete, ReleaseObject, ChangePortalMode, RegionChange3D and GraphicsReset, disable hudRadar and remove it from Host.Render, and clear the static instance.

Shutdown can run before login ever finishes. In that case tmrTicker and hudRadar are still null, so both need null guards. Removing a handler that was never added does nothing in .NET, so the unconditional -= calls are fine. I should still check where the other subscriptions are made, so that each one is matched here. Setting instance to null stops callers from reaching a dead service. Whether other code reads instance without checking for null still needs a look.

For the lookups I could hand back internal indexes. Searching lstTypes and lstLineTypes by Name and Plugin is simpler and keeps the scoping that creation already uses. Assembly.GetCallingAssembly() gives the caller's assembly name, which I match against each type's Plugin field. As a result, two plugins that use the same name never get each other's types. When nothing matches, List.Find returns null, and the docs say so. A test should check three things: a plugin finds its own type by name; a different calling assembly gets null for that same name; and after Shutdown the timer is stopped and the HUD has been removed.